The playback presenter no longer compiles against the current shared client libraries. The event-log `Level` enum, the `WriteEntry` call shape, the programmatic `TrackingEventType` names and the spot `GetExecution` call have all moved. The presenter should build again and log playback issues with the same warning severity, event numbers, messages and IDs as before. It should keep firing creative-view/start and midpoint tracking URLs for programmatic spots, and keep building sync executions the same way. Playback must not change as a side effect. The sibling presenters and WinForms views need the same treatment, so all of them should follow one convention.

Today the presenter logs playback issues through `ServiceManager.EventLogService.WriteEntry`. Each call passes `PlaybackIssueEventSourceID`, `LogType.Error`, `Level.Warn`, a small event number (2, 3, 4 or 6), a message or URN, the design ID, `View.ZoneID` and a booking ID. Programmatic impression tracking filters `trackingEvents` by `TrackingEventType.Creativeview` or `Start`, and separately by `SecondQuartile`. The sync queue builds executions with `spot.GetExecution(activeDesign)`. The shared enums and signatures these rely on have been reshaped, so none of these references resolve any more.

The cause is a renaming and widening in the shared layer. `Level` now spells its warning member `Warning`; the WinForms view used `Level.XWarning` and is being moved to `Level.Warning` too. `WriteEntry`, in the overload that takes an event number plus design, zone and booking IDs, now has one more trailing parameter. `GetExecution` takes a second argument. `TrackingEventType` now uses `CreativeView` with a capital V, and the event we filtered as `SecondQuartile` is probably `Midpoint` now. The other presenter that calls `WriteEntry` with an `Exception` as its last argument only needs the `Level` rename there, so I take it to be a different overload.

I want a mechanical adaptation with no behaviour change. For every `WriteEntry` call of this shape I switch to `Level.Warning` and pass `null` for the new trailing argument. For both `GetExecution` call sites I pass `null` as the second argument. I pick `null` over a real value because nothing in this presenter has anything to supply there. I am guessing that `null` means "no extra context" and leads to the old behaviour. I still need to check what `WriteEntry` and `GetExecution` do with `null` before I rely on that, in particular that `GetExecution` does not return `null` or skip fields because of it. I could add overloads in the shared library that keep the old call shape, but that would hide the new parameter. The WinForms view is already being updated the same way, with `Level.Warning` and a trailing `null`, so keeping every caller consistent matters more.

The tracking change needs the most care. `CreativeView` is just a casing fix. Replacing `SecondQuartile` with `Midpoint` is only right if the new enum treats them as the same 50% event, as VAST does, where midpoint is the half-way event. I should confirm that in the enum and in whatever parses the VAST responses. If it is wrong, midpoint impression URLs would quietly stop firing. I will leave the local name `trackingEventsSecondQuartile` alone for now to keep the edit small, even though it no longer matches the enum member. The null-conditional paths (`nextExecution?.Execution?.Design`, `spot?.BookingID`) stay as they are. Passing a null booking ID into `WriteEntry` was already possible before.

Other callers must move in step. Another presenter also needs `Level.Warn` changed, `DoubleBufferableInterruptType.Takeover` and `Emergency` changed to the `Override*` names, and its `ExecutionPriority.Layout` checks reworked. That last one is a logic question in its own right, not just a rename. I should search the solution for any remaining `Level.Warn`, `XWarning`, single-argument `GetExecution` and old `TrackingEventType` names.

For tests, the new playlist tests exercise saving and loading playlists, not this presenter. Here I would want a test that feeds a programmatic spot with `CreativeView`, `Start` and `Midpoint` tracking events and checks which URL groups are built. I would also want a test that a missing or expired design writes a warning-level entry with the expected event number, design ID, zone ID and booking ID. A sync-queue test should check that `GetExecution(activeDesign, null)` still gives an execution with `RunInSync` set.